From the waiter's tables screen, MAS OPCIONES > FACTURACION MANUAL lets the waiter type an authorization and an invoice number, but ACEPTAR leads to no way of charging the order. Only CANCELAR works today. The manual invoice should be charged like the other sales screens. It should be saved with the typed authorization, the typed number, the order's total and the order's lines. When it is done, the tables screen should come back enabled and reset. Waiters need this when the computerized invoicing is unavailable.

The charge form, Facturar, only knows two parents: the barcode sales screen and the regular Facturacion screen. Whenever it needs a CAFC code, has to reset its caller after a manual invoice, or has to re-enable the caller's buttons, it branches on _VentascodigoBarra and Principal.codigoBarraSinMostrador. Otherwise it falls through to Facturacion.frmFacturacion. The tables screen, CamFacturacionMesas, has no charge form of its own. So when its manual invoice opens a Facturar, every one of those fall-through branches would touch the regular sales screen instead of the tables screen. That is the gap. It is not a missing dialog.

I give Facturar a reference to the tables screen, Mesas, which is null unless that screen opened the charge. The places that pick a parent then check it first, ahead of the barcode/regular choice. A separate charge form for tables would duplicate all of Facturar's saving logic, so it is not worth it. With Mesas set, strCafc is null, because the tables screen has no CAFC. The caller also disables lblFacComputarizada, so the manual path is taken. After the sale concludes, I mirror what the tables screen's own button28_Click does. It sets FacturarMesas.VentaConcluida, recreates frmFacturarMesas, marks Facturar.VentaConcluida, and calls Mesas.button8_Click to reset the screen. The button-restoring branch calls Mesas.HabilitaBotones.

Several other places need the same treatment. Closing must hide the form and re-enable Mesas. The institutional-sale check on numero_2 and button2 must skip Facturacion when Mesas is set. The manual-invoice dispatcher must build the Facturar with Mesas, fill in the total and call PosicionInicial. A test should drive the whole path: enter 7904041 and 5041, see 25.00 as the total, pay cash, then check that FACTUR holds that authorization, number and total and that the detail row is P001. It should also check that the tables screen ends up enabled again.